Every time a pilot's avatar changes, the launcher drops its cached bitmap without releasing it. The same happens when the pilot removes the picture. Each change therefore leaks a GDI image. Over a long session these pile up and can exhaust the window's handles. The old picture should be freed as soon as it is replaced or cleared.

In LauncherForm, the avatar handling keeps one bitmap in _avatar. When p.Avatar is 0, it sets _avatar to null, resets _avatarVersion and invalidates. When a new picture loads, it copies the downloaded image into a fresh 32bpp ARGB Bitmap and assigns that to _avatar. In both paths the previous Bitmap is simply overwritten. Its native GDI resources then stay alive until finalization, which may never come promptly. The fix is to dispose the old bitmap right before each reassignment. The null-conditional call covers the first load, when there is nothing cached yet.

Replacing the field first and disposing later, or wrapping it in a holder type, would add complexity for no gain, because the form only ever holds one avatar. The risk I need to check is paint: if Draw could still be using the old bitmap, disposing it would throw. The assignments probably run on the UI thread, but that needs a look. OnPaint is to swallow every paint failure, logging only the first, so a slip there would not crash the window. A test could swap avatars repeatedly and confirm the earlier bitmap ends up disposed.